Code that refers to the ADI sequence mode does not agree on what the modes are called. Some places use Single and Cycle, the radio-button handler uses SingleCycle and Continuous, and none of these match the names the shared AdiSequenceMode enum is meant to have. Every reference should use one consistent set of mode names, with single, cycle and continuous sequencing behaving exactly as before.

In this file, the handler that runs when a sequence pass ends checks the mode in two places. In single mode it sets autoTraceStopRequest when cbAutoTrace is checked and stops through the AdiStop delegate. In cycle mode it increments currentAdiSequenceCycle. The start code shows lblAdiC and lblAdiCycles only in cycle mode, and the stop code re-enables nudNrOfAdiCycles only in cycle mode. All of these compare against AdiSequenceMode.Single and AdiSequenceMode.Cycle. The radio-button handler elsewhere writes and switches on SingleCycle and Continuous. Cycle and SingleCycle cannot both be the name of the cycle mode, so the references have drifted apart. Single is probably also awkward as a member name because it collides with the Single type in VB.

I am settling on SingleMode, CycleMode and ContinuousMode and updating every comparison to match. I am not adding aliases to the enum, because aliases would keep two names for the same thing. The settings-load code also has to be updated, and there any value other than single or cycle still selects Continuous. Other users of the enum probably need a look as well. Nothing about the logic changes.

A test should confirm that the project builds, and that each radio button sets the matching mode and the right enabled state on nudNrOfAdiCycles and cbAutoTrace. It should also confirm that cycle mode still stops when the counter passes nrOfAdiSequenceCycles, and that single mode stops after one pass.